Recipient statement PDFs are supposed to show the tax year, form number, key values and the copy label in bold, but the generated documents embed no bold font, so that text comes out in regular weight. Emphasised text should actually be bold, as on the official form layout, so statements read correctly and match what recipients expect.

StatementPdfRenderer builds its emphasis fonts, _valueBold and _smallBold, plus the one-off large font for the tax year in the header, as XFont instances with the family name "statement-bold" and a size, but no style. So PdfSharp asks the font resolver for a regular face. The resolver probably picks the typeface by the bold/italic flags rather than by the family string. In that case it hands back the regular face, and nothing bold is embedded. The family name alone is not enough. I will pass XFontStyleEx.Bold on all three bold constructions so the request tells the resolver to return the bold face. I will leave the regular fonts (_caption, _value, _small) as they are.

I still need to check how the custom resolver handles a bold request for "statement-bold". If it maps by style, this fixes it. If it only looks at the family name, the flag may be ignored and the resolver needs changing too. It must not fall back to simulated bold, which would still embed the regular face. The render test should open the output and assert that some /BaseFont name ends with "Bold". That proves a real bold face is embedded, beyond just the page count.